Matchmaking through Photon is unreliable. The room list the game keeps often lacks rooms that exist, or still holds rooms that have closed, so players can't find or join games. Joining the lobby sometimes fails outright when it is attempted too early. When creating a room fails because the name is already taken, nothing recovers, and the player is stuck. Matchmaking should show the real set of open rooms and always end up in a room.

In FindMatch, PhotonNetwork.JoinLobby() is called straight after setting GameVersion, whether or not the client has reached the master server. The IsConnectedAndReady check that follows only logs. JoinLobby is only valid once connected to master, so I'll move the call into an OnConnectedToMaster override. That way it runs at the right moment and again after any reconnect. OnRoomListUpdate replaces roomInfos with whatever list arrives. Photon sends deltas here, though: only changed rooms, with RemovedFromList set on rooms that are gone. Replacing the list throws away every room that didn't change, and keeps removed rooms listed. For each incoming RoomInfo I'll drop any entry with the same Name, then add it back unless it is flagged removed. This assumes roomInfos is already initialised as a list, which I should confirm. L10_Bet_MultiplayerController, TR_MultiplayerGameplay and Network_Controller have the same replace-the-list handler and need the same merge.

The fallback after a failed random join creates a room with the fixed name "room2". If that name is already in use, creation fails and nothing retries. I'll add OnCreateRoomFailed, which logs the message and, on ErrorCode.GameIdAlreadyExists, calls CreateRoom with a null name so the server picks a unique one. A test should cover two things. First, room-list deltas: an add, then an update, then a removal should leave exactly the live rooms. Second, a name collision should still land the client in a room.